Question type 583120009 is called "multicheck" in the test name, in its variable, and in the code comments for AnswerText. In fact it is a file question whose answer is a list of uploads, each with a name. Rename it throughout so nobody misreads how these answers are rendered.

Today AnswerText handles a list answer for type 583120009 by taking the "name" text of each JsonObject item and joining the names with ", ". Items that aren't objects, or that have no name, are dropped. The comment beside it calls the type a multicheck where each selection is an {id,name} object, and the test uses a variable named multicheck. That label is wrong: the type is a file upload, and each upload is an object with a name. The behaviour is already right, so I only change names and comments, not logic. I'm fixing other naming slips at the same time, such as respondant → respondent and state_active → StateActive.

The test method becomes AnswerTextShowsLabelsOtherWithItsCommentAndFileNames, and its local variable becomes file. It still asserts that a list made of a named object, an empty JsonObject and a plain string renders as just "Hose". That pins down the dropping of unnamed and non-object items. The "other"-with-comment assertions stay as they are.